The partial form class shared by the sub-screens keeps two general-purpose vectors named `ary1` and `ary2`. Those names say nothing about what they hold. Depending on the screen type, `ary1` holds members, leagues, trainings, supervisor candidates, fan actions or scorer names. `ary2` holds the per-scorer records that must stay in step with the scorer names. Reading the draw and setup code is harder than it needs to be, and mismatched indexing between the two lists is easy to miss. I want these fields to have descriptive names everywhere they are used. Behaviour must stay exactly the same.

Today many screen types in this partial class keep their list in the shared `ary1` field. In the scorer ranking page (`page_==2`), `ary1` holds the scorer name strings and `ary2` holds an `int[]` of {goals, team index} per scorer. Both are read at the same index `i`, with `rec[1]` used to look up `apdat_.tData_`. In TYPE_LEAGUESELECT2, `ary1` holds the available `LeagueData` entries and `page_` indexes into it. Elsewhere it holds players, trainings, supervisor candidates or fan actions. The names force a reader to trace each type's setup code to learn what the vector contains.

`ary1` is reused across many types, so I don't want a type-specific name for it. A generic but meaningful name such as `listItems_` fits every use. It also matches the trailing-underscore convention of the other fields (`page_`, `scrollValue_`, `select_`). `ary2` is only used for the scorer ranking, so `scorerRecords_` states exactly what it holds. Splitting `ary1` into one field per type would be more invasive. It would also touch setup paths like `SetScoreRanking(ldat, ..., ...)` beyond a rename, so I keep a pure rename.

The rename has to reach every partial file of this class in one go, or the build breaks. That means the field declaration, the setup code that fills the vectors (member lists, bench filtering, score ranking, league selection, fan actions), and the draw code for training pages, supervisor paging, the member list and the league selection. Comments that mention `ary1`/`ary2` should be updated too, so that they still refer to real fields. That includes the note about the two scorer vectors staying in step and the one about `listItems_[0]` being the last available league. I should also search the rest of the project for any other reader of these fields, since other classes might touch them.

No logic changes. The bounds, the `Size()-1` passed to `DrawVerticalScroll2`, the `idx>6` cutoff and the `Size()>1` title check all stay as written. Existing edge cases stay untouched, such as `ElementAt(select_)` on an empty list. A test should confirm that the project compiles and that no `ary1`/`ary2` references remain. The scorer page, the league selection title and paging, and the training pages should render the same as before.